Items, mods, scopes and weapons that are built through their parameterless constructor come out half-initialised. This happens, for example, when the serializer rebuilds them on load, or when code writes new InstantHeal() or new Scope(). Their item level, rarity and other setup defaults are never applied, so a loaded or default-created object does not match one made with an explicit rarity and level. The default constructors should produce a fully set-up Common, level 1 object (or level 1 for fixed-rarity items), the same as the parameterised constructors do.

Each parameterless constructor here, in InstantHeal, Scope, LennasInspection, Mod, DAM8350 and Blink, does something like new Scope(RarityType.Common,1) inside its body. That builds a second, separate object, and nothing keeps it. The instance actually being constructed never runs the parameterised constructor, so fields like _itemLevel keep their zero or null defaults. The same mistake shows up in the payload classes, Jetpack, ChargeJump and several weapons. Since these types are marked SerializeAll, the deserializer probably relies on the parameterless constructor, which would explain broken state after loading.

The fix is C# constructor chaining. I make each default constructor delegate with : this(RarityType.Common,1), or : this(1) for the fixed-rarity subclasses like LennasInspection and DAM8350, and leave the body empty. I could copy the field assignments into the default constructors instead, but that duplicates logic that would drift. Chaining also keeps base-constructor ordering the same as the explicit path. One edge case is subclasses such as LennasInspection deriving from Scope: chaining to this(1) still runs Scope's parameterless base constructor first, which now fully initialises as Common level 1, and then the subclass constructor overwrites what it sets. Whether any field the base sets and the subclass doesn't touch is acceptable still needs a look. The Shotgun and Sniper defaults pass new Payload(), which now initialises correctly too.

A test should create each type with its parameterless constructor and check that its item level and rarity match the parameterised defaults. It should also round-trip one through the serializer.